When a second serial transfer is attempted while TR_Serial_Job is already busy, it reports the port as closed and clears the busy flag. That lets further calls start while the first is still talking to the port. Separately, the receive-timeout check throws once the system tick count wraps around. A refused call should leave the running transfer's busy state alone, and timeouts should keep working across tick wraparound.

TR_Serial_Job uses Module1.fMain_Port as a busy flag. A transfer sets it to -1 and resets it on its own exit paths. The fall-through branch for fMain_Port != 0 is reached mainly by a reentrant call made during DoEvents. It shows Message140 and then sets fMain_Port back to 0. That drops the lock the outer transfer still holds, so a later reentrant call can run a second transfer on top of the first. I'll remove that reset so the refused call returns 0 and leaves the flag set. I'll also fix the comments: the doc comment should say only the owning transfer clears the flag, and the message comments should call it the "busy" case, not "port closed".

The timeout check computes checked(tTimer2 - tTimer1) on TickCount values, and that throws an overflow when the tick counter wraps. Changing it to unchecked lets the int subtraction wrap and still give the elapsed time. The wait loop in Module1 has the same pattern. It also subtracts sysTimerCount, which needs an int cast so the math stays in int. A test should set fMain_Port to -1, call the job, expect 0, and assert the flag is still -1 afterward.